The Mroczni (dark faction) skill tree misbehaves in several ways. Its button listeners can be attached more than once. The soul counter never adds attack to the third unit type, because that check reads the pierced-unit counter instead. Recruiting Przebici and Dusze through the tree charges gold using the wrong unit type's cost. Learning "Bez wytchnienia" does nothing for the player's armies until the third level. All of this should behave as the skill descriptions suggest, so the faction plays correctly and the new skill-tree tests can cover it.

In Update, the tree attaches click listeners to its skill buttons whenever the first button exists and reports no persistent event count. Listeners added with AddListener are runtime listeners, and GetPersistentEventCount probably does not count them. If so, the guard stays true and the listeners get added again every frame, so one click would fire przyciskUmiejetnosc many times. I'll keep a simple bool, podpieto, set on first hookup and checked in the condition. That is more robust than trying to count runtime listeners, which UnityEvent makes awkward to query.

The counter block has a copy-paste error. The second branch is meant to reward souls: it bumps typyJednostek[2].atak[1]. But it tests and decrements licznikPrzebitych, so licznikDusz never triggers anything, and pierced units get drained twice. Both the test and the decrement should use licznikDusz. The threshold stays as it is, a strict greater-than 20, so exactly 20 souls still won't trigger it. The recruitment costs are off by one index in the same way. Przebici, whose counter feeds typyJednostek[1], are charged with typyJednostek[2].koszt[1]. Dusze, which feed typyJednostek[2], are charged with typyJednostek[3].koszt[1]. I'll shift both down by one so the gold matches the unit actually bought. The iron amounts, 3 and 5 per unit, stay unchanged.

For "Bez wytchnienia", the handler increments the level counter and only touches the armies when it reaches 3. The first level should already set bezWytchnienia = true on every army in armieGracza, so I'll add that loop before the level-3 check. One edge case: armies created after the skill is learned won't get the flag from this loop. That is worth checking against wherever new armies are initialised, probably outside this class. Separately, TurnAndGame needs to set maxOutTimer = 3 on the forest tree when supply reaches maximum. That belongs to the same batch of tree fixes, but it lives in the other file.

Tests should pin down a few things. One click on a skill applies it exactly once, so points drop by one even after several frames. Accumulating more than 20 souls raises typyJednostek[2].atak[1] and lowers licznikDusz by 20 while leaving licznikPrzebitych alone. Buying Przebici and Dusze deducts gold at the type-1 and type-2 costs respectively. After a single level of Bez wytchnienia, every existing army has bezWytchnienia set.